A trust deposit saved through the card-payment path does not reliably keep what it was posted against: the matter it belongs to should come back when the trust transaction is read again. Losing it breaks matter-level trust balances and reporting. Saving a deposit with a matter should round-trip that matter, alongside the existing refill and transfer behaviour.

In the billing test, the trust deposit is saved through SaveTransaction with only TransactionType, PostedDate, CreditAmount and TrustAccountId. Nothing checks what GetTrustTransaction returns for it afterwards, so a matter lost on save would go unnoticed. In the GalreTec save path, when TrustCheckGuid is set, the field key is built with GetFieldId(57, 5761) but the value is written with SaveObject on object 35. That key belongs to a different object than the one being saved, so the link probably never lands where the read side looks. Other trust-transaction fields, the matter among them, probably need the same scrutiny. I want the key to use object 35's own field (35, 3509), matching the SaveObject call, and not a translation of the old key after the write.

The test should set MatterId = StandIn.Matter on the deposit. It should then assert that GetTrustTransaction(receipt).MatterId equals it, right after the existing refill check of 600. The later transfer and its TransactionIds must still behave as before. The matter mapping in the save and read code still needs a look to confirm both sides use the same field.